The stale-index failures from delete-sketch-relation pass their recovery hint under a different argument name than the rest of the target-failure reporting uses. Callers reading failure results should find that guidance in the same field every time, so every target failure reads the same way.

In DeleteSketchRelationExecutor, the two TARGET_STALE paths call OperationResult.TargetFailure with a named argument `remediation:`. The first fires when some requested index is out of range for the relation count; the second fires when there is a mismatch, which probably means the relation at that index is not the one the caller expected. Both hints tell the caller to call get_sketch_introspection again with the sketch name and re-send an index it publishes. The parameter is being standardized as `resolution`, so I rename the named argument at both call sites. The hint text, the code and the messages stay as they are.

Because these are named arguments, the parameter rename elsewhere, probably in OperationResult, would break this file until it is updated. Other executors probably need the same rename, so I should search for the old name. A test should check that both stale paths return TARGET_STALE with the introspection hint carried in the resolution field.